Report formula columns never get values. Every row's cell stays empty, even when the referenced columns hold plain numbers or distances in architectural or engineering units. Refilling an existing report from freshly extracted data is also missing. The report should keep its column order, names, flags, formulas, formats, filters, subtotals and links, take its rows from the new data, and recompute everything that depends on those rows. Values also need formatting by the unit field codes ("%luN", "%auN", optional "%prN"). Finally, combining identical rows skips the wrong columns: it tests for a mode that new columns don't default to.

Today `EvaluateFormulaCol` has an empty body. Any column flagged as a formula keeps whatever its data column held, so formula cells stay empty. There is also no routine that refills a report from a new extraction, and nothing turns a stored format such as "%lu4%pr3" into text. Separately, the loop that sums values across identical rows skips columns whose `CombineMode` is `DxCombineMode.None`. `DxColumn2` starts every column at `DxCombineMode.Separate`, so that test doesn't catch the ordinary case. Columns meant to stay separate probably get folded into totals. The fix there is to skip on `Separate`.

For the formula I want to reuse what the class already has rather than write an expression parser. `ParseColNames` yields the referenced columns; I deduplicate them and drop the formula's own column. `GetFormatString` turns the formula into a format template. For each referenced value, `GetExpString` gives an inch expression based on the column's `OriginalFormatInfo.UnitType`; if it declines, I fall back to the invariant-culture string. Each argument is wrapped in parentheses so operator precedence survives substitution. The inch marks are stripped, since they only say the number is in drawing units. `DataTable.Compute` then evaluates the arithmetic.

Edge cases in evaluation:
- Deleted rows are skipped.
- A null, DBNull or empty referenced value leaves the row at DBNull rather than treating it as zero.
- Any evaluation exception also yields DBNull.
- A missing column, missing raw table or empty formula simply returns.
- A referenced name that isn't a report column is treated as unitless.

Refilling works on a copy of the source after `ValidateColumnNames`:
- The old column list is replayed onto a fresh raw table. Count and formula columns are recreated as int and double. Data columns are kept only if the source still has them, with the external-link flag cleared.
- Subtotal modes are stashed and reset during the rebuild, then handed to `RefreshAllFooters` at the end.
- New source columns are added while `Columns_CollectionChanged` is hooked, which I expect appends matching report columns to `m_ColLists`. That needs a check, since I read the new entry from the end of the list. They then get a display name from the caption and internal-column flags.
- If no count column exists, one named "AcDxCount" is inserted first.
- Every copied row gets a count of 1. Formulas are evaluated after `AcceptChanges`, then filters are integrated.
- Aggregation runs again only if the report was in aggregate mode, and saved merge settings are reapplied.
- A null input throws `ArgumentNullException`.

For formatting, a regex picks out the kind (lu or au), a single-digit mode and an optional single-digit precision. A missing precision becomes -1, meaning the drawing's setting. Linear modes 1–5 map to `DistanceUnitFormat`, anything else to Current. Angular modes up to 4 map to `AngularUnitFormat`, otherwise Current. Null or DBNull gives an empty string. A format without these codes falls back to the value's current-culture text.

Tests should pin down several behaviours:
- A formula over architectural distances gives the right double.
- An empty referenced cell or a malformed expression gives DBNull.
- A self-referencing formula doesn't feed its own stale value.
- Refilling keeps the old column order and drops vanished columns.
- New columns are appended and the count column is set to 1.
- Subtotals and merges survive a refill.
- `ApplyFormat` is covered for "%lu4%pr2", "%au1", an unrecognised format and null.
- Aggregation leaves `Separate` columns out of the sums.